Three helpers in the shared objects class do nothing today. The setting-parameters screen shows every parameter to every user, and its search box filters nothing, because both criteria come back empty. Decimal text boxes on forms are never told the precision and scale of their database column, so numeric formatting has nothing to go on. The wanted behaviour is this. Non-administrators see only the parameters marked as accessible. Searching matches the typed text anywhere in a parameter's name, value or description. Each decimal field on a form learns its column's precision and scale from the company database.

Right now CO_Criterion_Setting_Parameters_Acess and CO_Criterio_Setting_Parameters_Filter both return an empty string, so whatever builds the WHERE clause for the parameters grid gets no restriction at all. Set_Format_Field_Decimal has an empty body. Get_Fields_Control, Search_Sub_Table_Click and Set_Value_Field_Id are still empty too, but they are not part of this task. The grid loader elsewhere now appends " WHERE " & Criterion only when the criterion is non-empty. That means the access property can safely return "" for the unrestricted case and a bare condition otherwise.

For access, I check Falcon_Sup.Clas_Main.Usuario.Acess_Type. I lowercase it and compare it to "administrador". A match returns "", so the administrator sees every row. Anyone else gets "`acesso` = 1". The ToLower guards against inconsistent casing in the stored type. It does assume Acess_Type is never Nothing; that probably holds once a user is logged in, but I should confirm it.

For the search filter, I build one LIKE '%…%' fragment and OR it across `nome`, `valor` and `descricao`. The whole thing is wrapped in parentheses so a caller can AND it with the access criterion without precedence problems. The input is trimmed and passed through Falcon_Sup.Clas_Main.Set_String_MySql before being concatenated. I'm relying on that helper to escape quotes, and I should verify what it actually does. Percent and underscore typed by the user stay wildcards, which is acceptable for a search box. An empty criterion produces LIKE '%%', which matches everything except NULL columns. Callers probably skip the filter when the box is blank, but I should check that.

For decimals, I query information_schema.COLUMNS for the company schema (Integracao.BD_Falcon, with backticks stripped) and the given table, keeping only columns with NUMERIC_SCALE > 0. I use ADODB.Command parameters for schema and table, the same way the new error-log and image code do. Building the SQL by concatenation is the obvious alternative, but parameters avoid quoting trouble with names. For each column I find the Txt_[column] controls recursively through Controls.Find with searchAll true. Each gets its Tag set to "precision;scale", for example "14;3". The docs say Mod_Head.Format_Number_Tag reads that format, and I still need to check that its parser splits on ";" in that order. The tag replaces whatever the Tag held before, so I should make sure no form already uses Tag on those boxes for something else. Integer columns have scale 0 and are skipped, and a missing text box simply finds nothing. The recordset isn't explicitly closed. It's short-lived, but closing it would be tidier.

Tests should cover the following. An administrator gets "" and a regular user gets "`acesso` = 1". A search term with a quote produces a valid, escaped fragment that matches text in any of the three columns. A form with Txt_ boxes for a decimal column and an integer column ends up with the "p;s" tag only on the decimal one, including boxes nested inside containers.